When the connect command fails partway through, the error is swallowed and nothing is cleaned up. A protocol connection may be left half-open, and the applicative connexion status parameter can keep whatever value it had before, so the rest of the application may think the device is still connecting or connected. When an error occurs, the device should end up disconnected and the status should read as not connected, just as it does on the normal path.

Right now DoExecute looks up the extra-data parameter manager and fetches the ConnexionStatus, MotorRunning, CurrentInjection and LocalForcingActive attributes. It then does its work and finishes by calling connexionStatus.ChangeFrom(this, 0u). The whole body sits in a try whose catch is empty. If anything throws before that last line, the status reset never runs and _protocolsManager is left in whatever state it reached. connexionStatus is declared inside the try, so the catch cannot reach it.

My fix is to move the connexionStatus declaration above the try, initialised to null, and assign it inside. In the catch I call _protocolsManager.Disconnect() and then set connexionStatus to 0u if it is non-null. Each cleanup step gets its own try/catch. If Disconnect throws, for example because nothing was connected, the status still gets reset. If the reset throws, the exception still does not escape, which matches the current behaviour of DoExecute never throwing. The null check covers failures that happen before the attribute is resolved, such as the GetElement lookup failing or the manager itself being missing. I keep swallowing the exceptions instead of rethrowing, so callers see no change in behaviour. A finally block would not work here, because it would also run on success.

A test should force an exception after the status attribute is resolved and check that Disconnect was called and the status ends at 0u. A second test should throw before resolution and check that Disconnect is still attempted and nothing dereferences null.